AddValuesToDict in ReportingUtils overwrites the target's count whenever a key already exists, so merging tallies from several sources loses the earlier totals. When keys collide, the merged dictionary should hold the sum of the counts, so that aggregated reporting numbers come out correct.

Right now AddValuesToDict walks dictToAddFrom. A key missing from dictToAddTo gets added. A key already present gets overwritten with the incoming value, and the doc comment states this outright: the values are not summed. For a helper that merges Dictionary<string, int> counts this is the wrong behaviour. Merging per-item tallies keeps only whichever source ran last for each shared key, so the reported totals come out too low. The fix is a one-token change in the existing-key branch, from assignment to +=. The new-key branch that calls Add stays as it is, and so does the null handling.

The doc comment also has to change, so it describes values being added together instead of replaced. Callers that depended on overwrite semantics probably don't exist, given the name "AddValues", but a quick search is worth doing. A test should merge two dictionaries that share a key and check that the result is the sum. It should also check that keys found in only one dictionary pass through unchanged, and that a null source leaves the target as it was.